The Magic Shield skill still uses the old buff and effect constants. It shows the "magic ward" message and a generic "changed by" popup. It should use the attribute-based buff identifiers and the named effect entries, as the other skills now do, so that all skill code stays consistent.

Right now SPMMagicShield adds a one-turn buff to the target's magic defence through Buff.BUFF_MAG. The amount is mpr, which is the smaller of the actor's Pow scaled by mprMax/100 and the gap between mprEff and the target's current DMag, floored at 0. After that it queues Effect.MESSAGE_MAGIC_WARD at the target. At lower priority it queues Effect.MESSAGE_CHANGED_BY, which shows "DMag" with mpr. Sibling skills such as SPMShield and SPMRendArmor move to Attributes.DMAG/DPHY/DBOW and to EffectFactory entries. Leaving this one on the old names would probably break the build once those constants go away, or at least mix two naming schemes.

I keep the formula, the duration of 1, the popup text "DMag", the sound flag and the queue priorities as they are. Only the identifiers change. The buff becomes Attributes.DMAG. The visual becomes EffectFactory.SPM_MAGIC_SHIELD, a dedicated entry rather than a generic message. The popup becomes EffectFactory.BAS_ATTRIBUTE_CHANGE. It is still worth checking that Attributes.DMAG maps to the same stat that BUFF_MAG did. A test should cast the skill and assert that DMag rises by the expected capped amount for one turn, including the 0 case when the target's DMag is already at or above mprEff.